When the app shows an entry screen through ResolveAsincFrom (either the log-in screen or the root screen in a fresh navigation page), that screen should get a new view model scope, as the app's other entry screens do. Otherwise it can reuse view models left over from the previous session's screens, which can leave stale state behind.

ResolveAsincFrom currently picks ResolveLoginScreen when the name is LoginPage and ResolveRootScreen otherwise. It wraps the result with CKNavigationPage.Create, sets it as Application.Current.MainPage, and returns a completed task. It does nothing to the view model scope. If ViewModelResolver hands out view models from a lifetime scope, the new screens probably resolve against the old one. That would bring back stale view models, for example after logging out and in again.

The fix is to resolve ViewModelResolver from DIContainer.Instance (which needs the Autofac using for Resolve) and call ResetScope before the screens are resolved. I will also update the summary to say so. The reset has to run before either screen is built, or the page would take the old scope. The app's other entry points that already reset the scope are worth checking for consistency. I should also confirm that ResetScope disposes the old scope safely while the outgoing page is still alive. A test should check that two calls in a row give view models from different scopes.